User records in the security layer show the wrong active status. Enabled users appear inactive and disabled users appear active, because the active flag holds the disabled value. The active status must reflect whether the account is really enabled, so administrators see correct account state.

Two places in this class fill in the fields from a source object. One takes a `user`, the other a `userInfo` whose contact details come from `PersonInfo`. Both copy `IsDisabled` straight into `_isActive`, so the meaning is flipped. The name `_isActive` and the source property `IsDisabled` say opposite things, so the fix is to negate the value in both spots. That keeps `_isLockedOut` and the other fields as they are. I could rename the field, or add a separate disabled flag. But anything that reads `_isActive` probably expects "active" to mean enabled, so fixing the value at the point of assignment is the smallest correct change.

I should check that no caller has been undoing the inversion on its own, for example by negating the active property when it saves back to `IsDisabled`. If one has, the fix would make that caller wrong. Tests should build a user with `IsDisabled` set to true and to false through each of the two paths, and assert that active is the opposite each time.